The test suite still carries the "Job N" numbering from whatever plan it was first written against. Class comments say things like "Jobs 12-17: …", and method names begin with prefixes such as Job12_ or Job17_. Those numbers mean nothing to anyone reading the tests now. They make test names longer, and they will drift out of order as tests are added or moved. The tests should be named and documented only by the behaviour they check, with no numeric job references, across the machine, spin, login, lobby and SDK test classes alike.

In the machine test class, the header comment reads "Jobs 12-17: SlotsMachineDB as DBMgr holds it, with the mission Buffalo". Each [Fact] or [Theory] method carries a matching prefix, from Job12_EnterBuffalo_… through Job17_FreeSpinChoice_StartsTheRound. The rest of each name already describes the behaviour. For example, LinesAndBets_RecomputeTheCostAndSendSlotsInfoChange says on its own what it checks. The prefix adds no information and ties every test to a numbering scheme that no longer has a home. The same pattern runs through SpinTests (Jobs 18-20), LoginTests (1-6), LobbyTests (7-11) and SdkTests (23-31), so I am cleaning all of them together rather than leaving half the suite numbered.

I could renumber the tests or move the numbers into a trait attribute. That would keep a scheme nobody maintains, though. Dropping the prefix and keeping the descriptive remainder is the smallest honest fix. The comments keep their sentence and lose only the "Jobs N-M:" lead-in, with the first word capitalised where needed.

Renaming methods changes the test identifiers that xUnit reports. Any CI filter, skip list or documentation that names a test by its Job-prefixed name will probably need updating, and I should search the project for strings like "Job12" before finishing. Each stripped name must still be unique within its class. Here they are, since the descriptive parts already differ. The InlineData rows on FreeSpinChoice_StartsTheRound attach to the method, not the name, so they carry over unchanged. No test logic changes, so the check is simply that the suite still discovers and passes the same number of tests, with the new names showing up in the runner.